Pasting into a screen whose number is above 32767 fails with an overflow error, because the paste handler narrows the active screen number to a 16-bit value. Undo and Delete handle such screen numbers without trouble. Paste should work for every valid screen number, the same way those two commands do.

In msmiPaste_Click I read CommonConstants.iActiveScreenNumber into an int. I then pass it through Convert.ToInt16 before calling GetScreenFormIndex. The existing comment says Undo and Delete don't narrow the number this way. Any screen number above 32767 makes ToInt16 throw OverflowException, so paste breaks on high-numbered screens. It's also odd that this call happens before the check for _iScreenNo != -1. That is harmless for -1, because -1 fits in 16 bits.

The fix is to keep the full int width when looking up the form index. Convert.ToInt32 on an int is effectively a no-op. I keep the call so the line still looks like the neighbouring handlers. I also drop the stale comment. The parameter type of GetScreenFormIndex probably accepts an int already, given the other handlers, but I should confirm that. A test should paste into a screen numbered above 32767 and into one at or below it, and check that no exception is thrown and that the correct form index is resolved in both cases.